The display reset after a stereochemistry render runs unconditionally. When no fresh geometry is rendered, it still clears the Newman view, dipole moment, stereodescriptors and stereoisomers and switches the molecule back to selection mode, wiping the user's current display state for no reason. The reset should happen only when a new rendering actually occurs.

As things stand, the method renders `Mol.Geometrie` with `MolVM` inside a conditional block, and may call `checkTransfert("STEREOCHIMIE")` on the first simulation. Then, after that block closes, it always sets `bloc` to true, turns off `DoNewman`, `AfficheMomentDipolaire`, `AfficheStereoDescripteur` and `AfficheStereoisomeres`, sets `Mol.Mode` to `MODE_MOL.SELECTION`, and clears `bloc`. So even on the path where nothing is re-rendered, the user's toggles and interaction mode get reset. That looks wrong: the reset exists to put the view in a clean state that matches a fresh geometry.

The fix is to move the whole `bloc`-guarded reset sequence inside the conditional, right after the render and the optional transfer check. I keep `bloc` wrapping it, since it probably stops the property setters from triggering side effects while they are cleared. I don't add a separate guard, because the existing condition already says when a render happened. I still need to check what the condition tests and who relies on the unconditional reset. A test should confirm that the toggles and mode stay as they are when the block is skipped, and are reset when it runs.